The app-configuration key that controls serial-number QR code scanning during asset registration, and some sensor-type members, are being renamed across the solution. The asset registration view model still uses the old key name, so it no longer builds once the rename lands. It should build against the renamed key and keep the same behaviour: scanning is offered only when the configuration enables it and the asset has no ServIS installation id. The nearby-site lookup and default-sensor loading should also behave as before.

Right now the view model reads the scanning toggle through _packageDropRepo.IsAppConfigurationEnabled with AppConfigKey.EnableAssetRegistrationSerialNumberQRCode. It then sets IsSerialNumberQRCodeEnabled only when that flag is on and AssetUtils.GetServisInstallationId returns null for the asset. The same rename also turns SrvUsrQueryProductInformation into EnableQueryProductInformation and SensorType.Smart into SensorType.SmartSensor in other view models. That points to a consistent naming pass. Here I only point the lookup at the renamed member, EnableQRCodeSerialNumber. The ServIS condition and the comment explaining it stay exactly as they are.

Two calls pass explicit type arguments to OnSucces: List<PlantResponse> in the nearby-site lookup and SensorResponse when loading the default sensor. Neither the lambda that assigns nearbySites nor the OnDefaultSensorLoaded method group can fix the type in C# inference, so the type has to come from the request each OnSucces call is made on, and I let the compiler infer it instead of restating it. This also means the calls do not need editing if the response types behind SiteApi.GetNearbySiteList or SensorApi.GetSensor are adjusted by the same pass. That needs a check. If inference turns out to be ambiguous because of overloads, I would put the explicit argument back rather than force it. Behaviour should not change: nearbySites still stays null when the call fails or there is no position.

Other places that use the old key or sensor-type names still need a search, including tests and any mapping to backend configuration strings. A test should show that IsSerialNumberQRCodeEnabled is true only when the renamed configuration is enabled and there is no installation id.